The GUI and gameplay scripts carry clutter that makes them harder to read. The audio test panel casts the master, music and SFX volumes to float everywhere they are read, even though the sliders already work in floats. Elsewhere, tag lookups are cast to bool before being negated, and labels glue an empty string onto text that is already a string. I want this noise gone so the code says plainly what it does. Nothing players see should change: the sliders, the percentage labels, level completion, Moai spawning, the FPS readout and the bonus text must behave exactly as they do now.

In the audio test panel, each of the three sliders reads its volume property through a `(float)` cast. It also sends that value back to `GUILayout.HorizontalSlider` and assigns the result straight to the property. The percentage label casts the same property to float twice more. It subtracts the `% 0.01f` remainder to round down to hundredths, scales by 100.0 and truncates to int, so 0.537 shows as 52%. The casts only make sense if the properties were once some other type. I should confirm that `MASTER_VOLUME`, `MUSIC_VOLUME` and `SFX_VOLUME` are declared as float on `AudioManager`. If any were double, the slider argument would no longer convert implicitly and would fail to compile, and that would be the signal to stop.

If they are floats, dropping the casts changes nothing at runtime. The subtraction and modulo still happen in float, and the product with 100.0 still widens to double before truncation. So the rounding-down behaviour and the label text stay identical. I am deliberately not touching the logic itself, including the setter that runs on every OnGUI pass. This pass is about readability only, and changing behaviour would mix concerns.

The same kind of noise shows up in other scripts, so I will clean it up together. In `LevelComplete.CheckLevelComplete` and both Moai spawner scripts, `!(bool)GameObject.FindGameObjectWithTag(...)` can become a plain negation. Unity's Object already supplies the implicit bool conversion, so the missing-object and destroyed-object handling is the same. In `FramerateCounter`, `string.Empty +` in front of `fps.ToString("f2")` adds nothing. In `BonusManager`, `"" +` in front of the `ToString("D8")` calls is likewise redundant, since they already return strings. I considered leaving the casts in as documentation, but they suggest a type mismatch that does not exist and mislead readers.

A test should pin down that nothing observable moves. The volume labels should still truncate, with 0.537 showing 52% and 1.0 showing 100%. The level-complete check should still fire once when no "Block" object remains. A Moai spawn should still be skipped while a MOAI_MetalBall exists and the flag is set. The FPS label should keep two decimals, and the bonus text should keep eight-digit padding, with 1500 showing as 00001500.